Several generated protobuf serializers disagree with the agreed wire format about how int32 fields are encoded. Some fields that the protocol sends as plain varints are read or written as zigzag, and others that should be zigzag are handled as plain. Crafting recipes and recipe levels are affected: resourceType, duration, level, materialMin, materialMax and the repeated int lists. Because zigzag and plain varints decode the same bytes to different numbers, these fields come back wrong, and negative values are hit hardest. Every int field should use the encoding the protocol specifies, on both read and write.

Right now CraftingRecipeDefinition's reader hints SignedVariant before ReadInt32 for resourceType. It does the same for the two repeated int lists the comments call fields 2 and 5, in both the unpacked loop and the packed HasSubValue loop. The list between them reads plain varints in both branches, and duration has no hint at all, so it also reads plain. CraftingRecipeLevelDefinition writes level, materialMin and materialMax with a plain Variant header, and its reader gives none of them a hint. Each of these choices is the reverse of what the protocol expects for that field.

The cause is that the zigzag decision is per field and lives only in the code. The unchanged comment on resourceType says it plainly: without the hint, the same bytes decode to a different number. I can't infer the encoding from the bytes, because a zigzag value and a plain value look alike on the wire. The bug is not limited to negatives. A zigzag reader turns a plain 2 into 1, so every nonzero value in a mismatched field is wrong. The only fix is to make each field's hint and header agree with the spec.

So I flip the encoding field by field instead of trying anything clever. resourceType and both repeated lists become plain Variant. The middle list and duration gain a SignedVariant hint. level, materialMin and materialMax get SignedVariant headers and matching hints on read. A reader that tries to accept both encodings isn't possible, since the bytes are ambiguous. Changing the protocol to fit the code isn't an option either, because the other side already sends the spec's encoding. The same kind of flip is happening in sibling serializers: UpdateEventMilestone-style set and removed ids, tileState, research category type and sortOrder, language, and Color. The fix is consistent, not local to one type.

The packed branches need care. HasSubValue is given a wire type, and that type has to agree with how each element in the block is encoded. Changing only the per-element Hint would leave the loop and the element decode disagreeing. For the middle list, the unpacked branch gains a SignedVariant hint and the packed branch's HasSubValue switches to SignedVariant. I should also check whether that packed loop needs a per-element hint, the way the other packed loops have one. Zero is the same in both encodings, so the default-omission logic stays valid: a missing field still reads back as 0.

Other things still need a look. The Write side for CraftingRecipeDefinition must emit the same encodings its reader now expects, and I need to confirm its headers. Several comments near these spots describe the old encoding and should be corrected so they stop contradicting the code. Examples are the resourceType comment and the "unlike fields 2 and 5" note. Any other generated serializer for the same messages, on the server or elsewhere, probably has to match as well.

Tests should pin down the bytes, not just round-trips. A round-trip through a mismatched reader and writer can pass while the wire format stays wrong. For each affected field I want a fixed byte sequence in the spec's encoding, such as zigzag 1 for -1 on a signed field and a plain varint on an unsigned-style one. The tests should decode it to the expected value, and writing the value should reproduce those exact bytes. Each repeated list should be covered in both packed and unpacked form, with negative and positive entries and an empty packed block. Level fields should be covered with negatives and with zero.